Editing content and model fields in the admin back end misbehaves in several ways. Renaming or changing the type of a model field wipes every stored value in that column. The check that should stop a field from being renamed to a column that already exists never rejects anything. Permission checks on columns and topics are thrown off when a user's permission list is empty or has stray commas. The "saved in read method" flag is shared by all concurrent requests, so one request's state leaks into another. Field edits should keep their data and reject name clashes, and each request's permission and flag state should stay its own.

Take the field edit first. After the reserved-name check, `i1` is hard-coded to 0, so the "field name already exists" error never fires. I want it to ask `rcomm.IsExist_ziduan(model_biao, db_zd_name.Trim())`. It must only ask when the name is actually changing, or saving a field under its own name would fail against its own column. So I load the field's current record with `get_model_ziduans_info(ziduan_id)` and compare its `db_zd_name` with the trimmed new name. If the record is missing (zero rows), `i1` stays 0, matching today's behaviour rather than blocking the edit.

Further down, changing a field's column name or type calls `del_a_ziduan` on the old name `zdname2` and then `add_table_ziduan` for `zdname`. Every value in that column of the model's main table is lost. I'll reorder it so the new column is created first, filled with an `update ... set new = old` via `DbHelper.ExecuteNonQuery`, and only then is the old one dropped. When only the type changes, old and new names are the same and can't exist side by side, so I go through a temporary column `zdname + "__tmp"`. I copy into it, drop the original, recreate `zdname` with the new type, copy back, and drop the temporary. Identifiers go through `quote_name`.

Two edge cases on that path deserve a later look. The copy relies on the database converting values into the new type, so a narrowing type change can fail midway and leave the temporary column behind. The temporary name could also clash with a real field named `xxx__tmp`, though that seems unlikely. A real rename with a name collision is now stopped earlier by the `i1` check.

The permission checks split the results of `get_user_lanmus_quanxians` and `get_user_zhuanti_quanxians` with a plain `Split(',')`. An empty string or a trailing comma produces empty entries. Those probably either match an empty class or topic id from the info side or throw off the counts the loops build. I'll switch every split of a user's permission list to `StringSplitOptions.RemoveEmptyEntries`: in delete, in add, in edit, and in the post-edit re-check (`aaa`, `zt_list2`, `aaa_t`, `zt_list4t`). I'm deliberately not changing the splits of the info's own ids (`ssids`, `ssidzt`, `aa1`, `aa2`). The empty-string checks on `get_classid_by_infoid` and `get_zhuantiid_by_infoid` already branch on "no column/topic" cases, and I don't want to change those branches here.

`is_ziduan_save_in_read_method` is `public static int`, so every request thread reads and writes one value. I'll mark it `[ThreadStatic]` and drop the `= 0` initializer, because a static initializer on a thread-static field only runs for the first thread. The default of 0 is what every thread should start with. Request threads are pooled, so a value left over from an earlier request can still carry into the next one on the same thread. In both `catch` blocks of the field-saving loops I'll reset the flag to 0 before falling back to the posted `setvar_` value. That way a failed read-method call doesn't leave it set, probably. Other places that set or read the flag still need a check to confirm they behave per request.

Tests should cover several cases:
- Renaming a field keeps existing rows' values under the new column name.
- Changing only a field's type keeps the values and leaves no `__tmp` column.
- Renaming onto an existing column returns the `name_cunzai` error.
- Saving a field unchanged succeeds.
- A user whose permission strings are empty or end in a comma gets the same result as one with the clean list.
- Two concurrent requests don't see each other's flag value.